In the map's entry list, resetting the filters does not bring back the logged-entry types I unticked (fishing gear, logged vessels, wildlife, weather, communications, HSE events), and the date-range flag is not cleared. Reset should restore every entry type, in the list and on the map, and return the date range to its default.

Right now ResetFilters and ResetTypeFilters in MapEntityFiltersService set AIS, ARPA, LOST, ACTIVE, INACTIVE and HISTORY to true. The full reset also forces OFF_MAP to false. None of these is a logged-entry type, so a type the user unticked stays unticked after a reset. CreateMapEntityFilterDictionary likewise treats OFF_MAP as the one filter that starts off. The vessel values probably have no other users, so I'll drop them from MapEntityFilter rather than keep dead members. The enum then holds only the filters listed in MapEntityFilterExtensions, and I'll update its summary to say so.

Both resets will set the six *Selected filters to true. The full reset will set DateRangeNotDefault to false, and ResetTypeFilters will leave it alone. DateRangeNotDefault also becomes the one entry that starts off in the dictionary. I still need to check the project for other references to the removed members, since they would stop compiling. A test should untick a type's check box, then confirm the entry leaves both the list and the map layer, and that a reset brings it back.